The flag in the BOM breadth-first traversal that makes sure the root article enters the finished-product lookup only once is named `llT1`. That name says nothing about its purpose. It should be renamed so the traversal reads clearly to whoever maintains it, with no change in behaviour.

Inside the `while (olaBfs.Count > 0)` loop, each wave builds `sigue` from `hijosDeEstaOla`. On the first pass only, while `llT1` is still false, the loop appends `idArticulo` and sets the flag. This way the root's finished-product flag is read in the same per-wave SELECT, and only once. The comments above the declaration and at the append point already explain this, but the name `llT1` is unclear and forces readers to rely on those comments. A Spanish name that states the meaning, `raizConsultada` ("root already queried"), fits the surrounding identifiers (`olaBfs`, `sigue`, `existeEsPt`). I prefer that over restructuring, for example pre-seeding the root before the loop, because a pure rename keeps the logic identical.

Only the declaration and the single use in the condition and assignment need to change. The variable is local, so nothing outside the loop depends on it. No behaviour changes, so existing tests of the component and finished-product lookup should pass unchanged. If one is missing, it is worth pinning down that the root appears exactly once in the finished-product query even when the BOM has several waves.